The selection-sampling code that picks tile sets and tiles for a level carries redundant casts. The numerator is already cast to float, yet the divisor is cast too. The noise makes the probability expressions harder to read. Tidy it without changing which materials get chosen, and apply the same cleanup wherever this pattern recurs.

In Ball, the level-material picker runs a selection-sampling loop. A set is taken with probability (maxSet - usedSets)/(sets - i), and a tile with (types - usedSets*tilesPerSet - usedTiles)/(tilesPerSet - j). Both casts are explicit on each side of the division. The numerator cast to float already forces floating-point division, because C# promotes the int divisor. So the second cast adds nothing, and removing it leaves the result bit-for-bit the same. I keep the numerator cast. Dropping it would turn these into integer division, which truncates the probabilities to 0 or 1 and breaks the sampling.

The same idiom appears in Ball3D, both HexagonElement classes and BossBall, so I clean those up together. In RotateByDrag I also drop a redundant cast on GetComponent<Asteroid>() and inline the sound switch. Since behaviour shouldn't move, a seeded Random test should still yield identical material selections before and after.